The task filter gates price ("ProPrice"/"Price"), fee ("Fee") and forum ("bbs") items on module identifiers that probably no longer match the ones the enabled-module list reports. Users with those modules should see these tasks, and users without them should not.

In this loop, each task's datatype is checked against the installation's enabled `modules`, and the loop skips the item with `continue` when the module is missing. Price and Fee items are gated on `SoftWareMoudle.Price` and `SoftWareMoudle.Fee`, and "bbs" items on `SoftWareMoudle.BBS`. My reading is that these are not the members the module list actually carries for price management, fee management and the forum. Those are probably `ManagePrice`, `ManageFee` and `论坛管理`. With the old members, the check can fail even when the feature is licensed, and the task silently disappears.

The simplest fix is to point each check at the matching member and leave the surrounding branches alone. "ProPrice" and "Price" keep sharing one module. I still need to search for other uses of `Price`, `Fee` and `BBS` elsewhere in the solution, so the gating stays consistent. Tests should pin down three things. A module list containing `ManagePrice` keeps both price datatypes, and one without it drops them. The same holds for `ManageFee` with "Fee". `论坛管理` governs "bbs".